The marshalling helpers in Module1 have opaque names like afh, ani, afi, amz, atw and atx. Calls such as Module1.afh(SceneID) in the scene-instance and collection wrappers say nothing about what they do. Readers have to go to the helper's definition to learn that it copies a string into native memory or builds the user-properties buffer. Comments in the wrappers also point at opaque names like bbn and bbh. The helpers should carry names that say what they produce, and every call site should read clearly, with no change in behaviour.

In this file, AddEntireScene, AddSceneInstance and AddToCurrentSceneInstance all marshal their arguments the same way. Each string argument goes through Module1.afh. Per its doc comment, that gives a native ANSI, zero-terminated copy from the C runtime heap, or null for null, and the caller frees it with delete. The user-properties dictionary goes through Module1.ani, which builds one native string of newline-ended "key=value" pairs, or null when there are no properties. The pointers are then passed to the NXU_ calls. Nothing about this is wrong at runtime. The issue is that the names hide the intent, so each call site needs a trip to Module1 to be understood.

I'm renaming afh to ToNativeString and ani to ToNativeUserProperties. I considered a single overloaded name for both, but they return different native layouts. Distinct names keep that difference visible. The afi overloads become ToXna, in line with the existing ToNx used for RootNode here, so the two conversion directions read as a pair. The same reasoning gives amz, atw and atx descriptive names: InitErrorStream, AllocWheelContactModifyRoot and FreeWheelContactModifyRoot. The kh type becomes WheelContactModifyRoot.

This is a pure rename, so the marshalling order, the null handling and the delete calls all stay exactly as they are in each method. Every caller has to move at once or the build breaks. That covers this scene-side wrapper, PhysicsCollection's constructor and Save, the remote debugger's Connect, and Physics.Create, ExtractCollection and CoreDump. It also covers the wheel-shape callback code and the mass-information getters that use afi. Comments that mention the old names need updating too, or they become wrong. This includes the PhysicsCollection notes about afh/ani throwing during construction, and the notes that refer to bbn, bbh, bbm, bbf and bbd. Those should name the NXU functions actually called. Other files I haven't opened probably use these helpers as well, so I'll search the whole project for every old name before finishing.

Behaviour doesn't change, so a test only has to pin the contracts down under the new names. ToNativeString(null) should return null. A round trip of an ASCII string should come back zero-terminated. ToNativeUserProperties should return null for no properties, and each entry should come out as "key=value" ending in a newline. A clean build is the main check that no call site was missed.